The internal hook that every layout-data class overrides to push its mappings into the layout graph has an unreadable name, `kNoy`, and takes an equally opaque graph type. Readers cannot tell what it does. It should read clearly as applying the data, and this should hold consistently across every layout-data class.

Today each layout-data class overrides `kNoy`, which takes a `W3.xGf` (or `xGf`) graph. The override hands its backing fields to the registration helpers, so lazy properties that were never touched register nothing. Nested data such as `_layoutGridData`, `_ports` and `layoutGridData` are forwarded by calling `kNoy` on them. In this class the override also attaches `_scope`. The behaviour is fine, but the name hides the intent. I am renaming the override to `Apply` and typing its parameter as `zaldaNia.Layout.GraphAdapterImp246Generic`. I considered leaving the old graph type and changing only the name, but other signatures, such as the router's `xWGx`, take the same old graph type, so I move them to the adapter type as well.

The abstract base declaration has to change too, along with every override and every nested forwarding call, including `_layoutGridData?.Apply` and `_ports?.Apply` here. Otherwise the overrides stop compiling. Whatever calls the hook probably needs updating as well. Apart from the renamed forwarding calls the body is untouched, so a test only needs to confirm that the same keys are registered and that unset fields still register nothing.